Make sure `find` lists every match in position order when it is given more than one id and the matches of those ids are interleaved on the map. Today's check looks for 20 and 0x12, which matches a single object, so a wrong ordering or a missed match would go unnoticed.

The current Find test runs `find 20 0x12` and expects one 18 at (84, 96), then four 20s ordered by their second coordinate. Because 18 matches only once and sorts first, the test can't tell apart output grouped by id from output merged by position. It also wouldn't catch the command stopping after the first match of the second id. The command seems to accept decimal and hex ids together, and 0x12 comes out as 18, so the parsing looks fine. I still need to check how the lookup collects and orders its matches; any fix goes there.

In the test I'm switching the second id to 0x15. That makes two 21s appear, at (128, 104) and (128, 160); the first comes before all the 20s and the second falls between them. The expected output then pins down all six entries ordered by the second coordinate, with ids mixed. It also keeps the hex argument covered. If this map's data holds more 21s than those two, the expectation will have to change.